Opening a document whose saved marked line numbers fall outside its current line count crashes. Choosing "Yes" to save when closing a changed document also misbehaves. The close can finish before the save does, and a failed save goes unhandled. Closing should wait for the save, and a failed save should keep the document open.

When marked lines are restored, each stored 1-based number goes straight to GetLineByNumber, which throws if the number is beyond the document's line count. The file can shrink after the numbers are stored, so I skip any number below 1 or above Document.LineCount rather than failing the whole restore. In the closing handler's Yes branch, the code awaits SaveDocumentAsync and then calls CloseDocument. Because the handler is async, the closing event is most likely already decided by the time the await resumes. The document may close before the save completes, and an exception from the save escapes unobserved.

I set e.Cancel = true before awaiting. If the save throws, I log it through Logger.LogError and return, so the document stays open. On success I clear IsChanged and call Close(), which runs the closing handler again. I am assuming the handler skips the prompt when IsChanged is false; that needs a look, or the user gets asked twice. Tests should cover three cases: an out-of-range marked line is skipped without throwing, a failing save leaves the document open, and a successful save closes it after a single prompt.